Switching between the two live video feeds freezes the page for about half a second, because the calling thread is paused during the swap. The switch should still ignore frames for that brief window, but the UI must stay responsive throughout.

SwitchVideo sets _isSwitching to true and then calls Thread.Sleep(500) so that frame handlers drop frames arriving mid-swap before _isRevert is flipped. It is called from what is probably a UI event path, so that sleep blocks the UI thread for the full half second. The fix is to make SwitchVideo async void and await Task.Delay(500). The delay stays the same, but the thread goes back to the message loop meanwhile, and the code after the await probably resumes on the UI context. The using for System.Threading becomes System.Threading.Tasks. Async void fits because the caller is fire-and-forget, and the existing try block still covers exceptions raised after the await.

One new edge case is that a second switch can now start while the first is still waiting, which the blocking sleep ruled out. I need to check whether a quick double tap can toggle _isRevert twice, or clear _isSwitching too early, and add a guard if it can. A test should confirm that frames are dropped while switching and that the UI stays responsive.